The department and person pickers break when a name contains an apostrophe. Choosing such a department in the department tree, or such a person on the selectper page, writes the name straight into the script that returns the choice, so the script fails and nothing comes back. Names should reach the caller intact, whatever characters they hold. Two more gaps: pressing 修改 on the department page with no department chosen should warn "请选择一个部门！", as 删除 already does. On selectpers, clicking the 工号 header a second time should sort descending and show 工号▼. Tests should cover all of this.

Today Button1_Click on the department tree page builds the return script by joining strings: ret.ID='…';ret.Name='…'. deptid and deptname go in as they are. A department called 选'… ends the JavaScript string early, the script is invalid, and the dialog never returns a value. I will wrap both values in HttpUtility.JavaScriptStringEncode. It turns the apostrophe into \u0027, which the browser reads back as the same character, so the caller still gets the full name. I prefer this to stripping or replacing quotes because the stored name stays untouched and any other special character is covered too. selectper.aspx builds the same kind of ret.ID/ret.Name script for each person, so it needs the same encoding. It is probably built in a different place, and I still need to check where.

The test should store quotes in real data. It creates the department with NewDept("选'" + t, 1). It renames the person to "O'员工" + per with an update on t_system_person, because NewPerson's default name has no quote. It then checks for the exact encoded text, ret.Name='选\u0027…' and ret.Name='O\u0027员工…'. Checking for the exact text also pins down the choice of encoder: a plain HTML encoding would not produce \u0027. The selectper output is HTML-decoded before the check, as it already is, so the \u0027 has to be present in the script itself.

On the department page, btnDelete with nothing selected already warns "请选择一个部门！". I want btnModify to warn the same way instead of failing or saving nothing in silence. The existing test already checks that the department count has not changed, and the new check for 修改 goes before it.

For selectpers, I need two people whose IDs both match one query. I insert per2 = per + "b" straight into t_system_person in department 1 and then query by per_id with per as the value. The query probably uses a prefix match, so both rows come back. The first result should list per before per2, in ascending order. Then I post back on the 工号 header link, which I find by matching the __doPostBack target in the dg grid. The second click should reverse the order and show 工号▼ in the header. The page therefore has to remember the sort field and direction between postbacks and keep the query filter active while sorting. I will check both the arrow and the new row order, so a header that only changes its label does not pass.